When a payline win includes wild multipliers, the multiplier badge and reward-line effect refresh can appear on the wrong symbol objects, or fail to appear at all, on the PinkStorm machine and in the other slot controllers. Each wild that contributes to a win should show its own multiplier on the reels the player actually sees.

In the PinkStorm line-reward loop, each symbol on a winning line is checked. If it is a wild (Type 1 or 12) and the wms list still has a multiplier at multipliersIndex, that multiplier is folded into newWinMultipler and RewardLineEffectRefresh(multipliers) is called. Every other symbol gets RewardLineEffectRefresh(1). Both calls look up the symbol through CurReelSymbolResultListDic[i][reelIndexList[i]]. The display effect probably belongs on the symbols held in CurReelSymbolResultStickyListDic, so the refresh is landing on the wrong set. I should confirm how the two dictionaries are filled.

The fix is to point both RewardLineEffectRefresh calls at CurReelSymbolResultStickyListDic and leave the multiplier math alone. The same indexing pattern exists in the base SlotMachineController and in PotOfLuck, Christmas, CandyParty, ReelVegas, Buffalo, HundredPay, HotChili and GoldDiggin, so all of them need the same switch. Other reads of CurReelSymbolResultListDic, such as GoldDiggin's IsLineRewardEffect check, still need a look to decide whether they should move too. A test should spin a win containing several wilds and check two things: the sticky symbols show their multipliers in order, and non-wilds get 1.